The dictation flow tests do not cover W10, copying or moving a dictation into a folder the way the worklist commands do it. If the target folder already holds a file with the same name and automatic conflict resolution is on, the copy should land under a new name with the full content, and the existing file should stay as it was. A move should also remove the source. Without a test, a regression here could silently overwrite a user's dictation or leave stray files behind.

The test class already drives a recorded dictation through the codec's file work for the other workflow steps. It uses helpers such as recorded, lengthOf and WorklistCoreTests.writeWav. Nothing in it yet exercises WorkflowManager.copyFile, which is the entry point the copy and move commands call. That method returns a FileOperationResult, and its enFileOpDialogResult parameter lives in the FileOpDialogs namespace. So I need to import Zentevik.GALNENIA.SpeechExec.Worklist.Forms.FileOpDialogs.

I'll set WL_AutoResolveFilenameConflicts to true through UserSettController so that no dialog is needed, and pass enFileOpDialogResult.NONE. I'll make a target folder that already holds an a.wav of 200. Then I record a source a.wav of 50 and save its dictation properties, so the copy carries the real properties and not just raw bytes. The copy should report OperationHappened, and I attach LastException to the assertion message for diagnosis. Its destination must not be target/a.wav, its length must match the source, and the existing file must still have length 200. That last check is what guards against an overwrite.

Then I call copyFile again on the same source with the move flag set. The source must be gone afterwards. The folder should then hold three wav files: the original, the renamed copy and the renamed moved file. This count shows the second conflict was also resolved without clobbering the first copy. I'm not sure whether copyFile leaves extra files in the folder, such as property sidecars. That is why I count only *.wav.